The model class for a dimensional breakdown axis is called simply "Axis". That name is too generic. It sits beside AxisBase and AxisMember, and it is easy to confuse with other kinds of axis in the code base. That makes the open-dimensions dialog and the model harder to read, and a second type with the same short name could easily clash with it. Please give the class a name that says it is the axis of a dimension, and update everything that uses it. The dialog must behave exactly as it does today.

The open-dimensions view model keeps an observable collection named Axises. When it loads, it builds one axis object for each opened dimension in the package. If currentDimsQnames is set, only the dimensions whose Qname it contains are included. It then replaces the collection with a copy sorted by Label. CheckTypedMember takes an axis and looks up the concept by axis.Dimension.Qname. The selection and import-typed-members handlers find the axis in one of two ways. If SelectedItem is an AxisMember, they call GetAxis() on it. Otherwise they cast SelectedItem with "as". In the model, the class derives from AxisBase, holds a readonly HycDimensionExt Dimension, and pages over its AxisMember list. AxisMember stores its source axis in a field, takes it in its constructor and returns it from GetAxis(). None of this is wrong. The only problem is the bare name "Axis", which says nothing about the dimension it wraps.

I plan to rename the class itself rather than paper over the name. A using alias would only fix the name in one file. Qualifying the type with its namespace at every use is noisy and does nothing for the next reader. The new name, DimensionAxis, matches the public Dimension field and the class summary, which already calls it a dimensional breakdown axis. Only the name changes. The constructor body, the paginator and the member handling stay as they are.

The risky spots are the "as" casts on SelectedItem. If the old name ever resolved to some other type named Axis, a missed reference would still compile. The cast would then quietly return null, and the rename command or the typed-member import would do nothing. So I will update every cast and nullable local in the view model together with the type. I also need to update the field, constructor parameter and return type in AxisMember. XAML data templates or bindings that name the type probably need a look as well. A template keyed on the old type would stop matching without a compile error, and the tree would lose its styling.

A test should pin down what stays the same. With currentDimsQnames null, loading gives one entry per opened dimension. With a set, it gives only the dimensions whose Qname is in it. The entries are ordered by Label. The import handler finds the same axis whether SelectedItem is the axis itself or one of its AxisMembers.